The report template download in GetTemplateReport builds the template file's location by mapping "~/" plus the given report path against the web root. Templates are located elsewhere in the report export code, so this endpoint can zip the wrong file or a missing one. The download should resolve the template the same way report export does.

GetTemplateReport creates a BeltaroZip and adds the report template by concatenating "~/" with reportPath and passing that to HttpContext.Current.Server.MapPath. After that it adds the two assemblies from ~/bin. The template lookup is therefore tied to the web application root. If ReportExport resolves templates from a different base or normalises the path, the path here drifts from it. ReportExport probably has that logic already, so I plan to call ReportExport.GetReportTemplateFullPath(reportPath) rather than patch the string concatenation here. That keeps a single source of truth, and I should confirm the helper returns an absolute path that BeltaroZip.AddFile accepts.

The two bin assemblies stay mapped with MapPath, since they really do live under the web root. Edge cases I want a test to cover: a reportPath with or without a leading slash, and a subfolder path. For each, the zip should contain exactly the file that the export code would render from. For a path that does not exist, the behaviour should match whatever the helper does.